While markets are open, scheduled updates never fire. Every live-update tick also resets the schedule timer, so its interval never gets to elapse. Scheduled work must still run during trading hours while live updating is active, and a test should guard this.

The live update routine sets both timerSchedule.Enabled and timerLive.Enabled to false at the start. It turns them back on at the end, and also before the early return when liveFolder is null. In WinForms, disabling and re-enabling a timer restarts its interval. So if the live timer fires more often than the schedule interval, timerSchedule is reset every time and never ticks while markets are open. The fix is to toggle only timerLive, which is the timer that needs guarding against re-entry during a long UpdateNow. The schedule timer is left running. The early-return path has to drop the schedule timer the same way, and the comments there should refer to one timer.

The test builds the form with LiveTradingHoursUpdate set to "false", so markets count as open at any hour and the live timer hunts for symbols on every tick. It sets lastScheduleEvent to -1 and timerSchedule.Interval to 2000. It then pumps messages for 5 seconds and asserts that lastScheduleEvent has changed. That proves the schedule timer ticked while the live timer was running.